Across the entity classes of the ShipSure data access layer, the static prefetch path properties build each PrefetchPathElement2 with an explicit cast of the RelationType argument to RelationType. That value already has that type, so the cast does nothing. It adds noise to long generated-style lines, can raise redundant-cast warnings, and makes readers wonder whether some conversion matters. The two many-to-one paths here, FNFleetMessageMaintainer and Fleet, should pass the relation type as plain enum members. Every prefetch path must behave exactly as before.

Each prefetch path property on FNFleetMessageMappingEntity constructs a new PrefetchPathElement2. It passes an EntityCollection built from the related factory, the first relation returned by GetRelationsForField for the field name, the source and target EntityType values cast to int, a zero, four nulls, the field name, and finally SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne. That last argument is wrapped in a cast to the same RelationType. The cast is an identity conversion, so the compiled call is the same with or without it. It only lengthens lines that are already very long and hides the argument that actually differs between paths.

I am dropping that cast and nothing else. I could also simplify the int casts on the EntityType values or the IEntityRelation cast on the indexed relation. Those may do real work, since they depend on what type GetRelationsForField returns and which constructor overload is picked. I leave them alone and keep the change to casts that are provably no-ops. I also keep the fully qualified enum name instead of adding a using directive. That stays consistent with the rest of the file and avoids any ambiguity with other RelationType names in scope.

The same pattern shows up in other entity classes: InvoiceAddressPreamble, VesVisitAuditLog (including its OneToOne UserDetail path), PRLClientMovement, CrewrequirementNatMap, and probably more files I still need to sweep. There are formatting variants, with or without a space after the cast, and some with an extra IEntityCollection2 cast on the collection. A search for the cast text should cover both spacing forms. I am not touching the IEntityCollection2 cast in this pass. The existing comments about index 0 relying on GetRelationsForField returning exactly one relation still apply as they are.

There is no behaviour to change, so the main check is that the solution builds. A focused test could read PrefetchPathFleet and PrefetchPathFNFleetMessageMaintainer and assert three things: the element's type of relation is ManyToOne, the property name matches the field name, and the relation equals GetRelationsForField's first entry. That pins down that the relation type argument still reaches the constructor unchanged.